The scheduler diagnostics line reports whether a transport observation is fresh, but it uses its own hardcoded 3-second cutoff. If the adaptive window's freshness rule differs or changes, the diagnostic can call an observation fresh when the scheduler does not, which misleads anyone reading the logs.

Right now the diagnostic formatter computes the observation's age in seconds. It takes the Stopwatch-based "now" converted to seconds, subtracts TimestampSeconds, and clamps the result at zero. It then prints observationFresh as age <= 3d, with a comment saying anything older than 3 s is reported as not fresh. That literal duplicates a threshold that AdaptiveWindowState already exposes as FreshnessSeconds. So the log's idea of "fresh" can quietly drift from the value the adaptive window uses. I want the diagnostic to compare against AdaptiveWindowState.FreshnessSeconds directly so there is one source of truth.

I still need to check two things. First, whether the adaptive window compares with <= or with <. If its rule is strict, the log would still disagree at exactly the boundary. Second, that FreshnessSeconds is in seconds. The comment about 3 s should no longer name a fixed number. A test should pin an observation at exactly the threshold age, and just past it, and assert that the logged flag matches what the adaptive window decides.